The store total rows on the budget-versus-sales report show each month's sales total and budget total, plus a grand total column. The achievement-rate cells on those rows are never filled in, so readers cannot see how each store did against its budget. Each of the 12 months and the total column should show the rate with the same rules as the detail rows. The rate is sales over budget, or budget over sales when the rate type is 9999. It is shown as a percentage with two decimals, and left blank when either figure is zero.

The report has a store group header with its own Format handler, GrpHTENPO_Format, and a store group footer, GrpFTENPO. The footer holds per-month sales totals (txtTENPO_URKEI_1 to _12 plus txtTENPO_URKEI), budget totals (txtTENPO_YOSAN_…), and matching achievement-rate boxes (txtTENPO_TASSEI_…). Nothing fills the rate boxes today. The sales and budget boxes are probably running summaries over the store group. A rate cannot be summed that way: the store rate has to be the ratio of the two totals, not a sum or average of the detail rows' rates.

So I want a Format handler on the footer. By the time the footer formats, the summary boxes hold their final group values. The handler reads each pair of totals and writes the rate into the matching TASSEI box. The figures are only available as displayed text with digit grouping, so I parse them with decimal.Parse and NumberStyles.Number, which accepts thousands separators. I could write the computation out thirteen times or accumulate totals separately in FetchData. Instead I put it in one small static helper, fnc達成率, that takes the two strings and returns the formatted rate. Reading the boxes keeps the footer consistent with exactly what is printed, and the helper keeps the thirteen assignments readable.

The rules follow the detail rows as the comment describes them, though I should confirm the detail code really does the same. If either value is zero I return an empty string, which also prevents division by zero. When ModH2373MT_Main.gintRituType is 9999 the ratio is budget over sales; otherwise it is sales over budget. The format is "###0.00%", so the ratio is scaled to a percentage. Negative totals just give a signed percentage, which seems acceptable. A concern is a box whose text is empty or not numeric: decimal.Parse would throw. I need to check that the summary boxes always render at least "0" for stores with no data in a month. Parsing also uses the current culture, matching how the boxes format their numbers.

The handler also has to be hooked to GrpFTENPO's Format event where the report sets up its sections, in InitializeComponent or the designer wiring. That needs a look, because without it the method never runs. The TASSEI box names must exist in the footer exactly as referenced.

A test should pin down several cases. Sales 1,234 with budget 1,000 gives 123.40%. A zero in either figure gives a blank. Rate type 9999 inverts the ratio. Comma-grouped input parses correctly. The grand total column uses the summed figures rather than an average of the monthly rates.